The two places that check a request's STATUS header for "200" each take three statements: declare, look up, then test for null. I want each check to be one tighter condition, while keeping exactly the same success and failure behaviour for the first request and for each subscriber page.

Right now both checks declare `status`, call `TryGetValue("STATUS", out status)` and throw away its result, then treat a null `status` as failure. I can fold this into one condition: declare the out variable inline and test the boolean `TryGetValue` returns, short-circuiting before `status.Contains("200")`. A C# out variable declared in an `if` condition stays in scope inside the branch, so the `Debug.Log` of the status code still compiles. It is also definitely assigned there, and when the header is missing it is null, as before. The log text is unchanged.

One edge case differs. If the header key exists but its value is null, the old code took the failure branch, while the new code would call `Contains` on null. Unity probably never stores null header values, but I'll confirm that. A request with no headers still fails, and a failed page still ends paging while keeping earlier subscribers. A test should cover a missing header, a non-200 status and a 200 status on both paths.